Several engine tests build the same workflow by hand: the Set A chain with one extra step placed between steps 1 and 2, such as a VoidStep with id 7 or an AutoStep with id 8. Each copy spells out the steps, relations, transactors for u1 and u2, and approve rules. Some copies also leave the transactors and rules out. The copies are long and easy to let drift apart. I want one shared way to say "Set A with this step in the middle", so the tests stay short, consistent and readable.

Right now the pass-through tests build the scheme inline. For AVoidStepIsPassedThrough and the AutoStep test, the chain is 1 OneActionStep (root), then the middle step, then 2 OneActionStep, then 3 StopStep. Steps 1 and 2 get transactors u1 and u2 and BASE_ASSIGN_RULE with TASK_TYPE=approve. The next-step tests in another file build the same chain without transactors or rules. The roll-step test builds it with one extra step 4 feeding into 2. That makes five near-identical copies, and they already disagree on what they include.

I'll add a static factory on Seed next to Linear. It takes the middle step's id and action name and returns the full chain, with transactors and rules, relations 1→id→2→3. It also makes sure users u1 and u2 exist, the same way the other set builders probably do. Because it returns a Seed, callers can keep chaining. The roll-step test can add Step(4, "OneActionStep").Rel(4, 2) instead of rebuilding everything. I'd rather do this than put a flag on Linear, because the middle step changes the relations, not just adds to them.

In this file both tests shrink to a single call. The scheme-specific inserts for step 8 stay as they are, since they use seed.Scheme after the seed is built. One side effect needs a look: the next-step tests now get transactors and rules they didn't have before. That should not change which step ids come next, but I'll confirm those assertions still hold. The tests themselves pin down the behaviour: a void step is skipped to 2, and an auto step is visible as 8 or skipped to 2 depending on IsVisible.